The script that runs the candle-and-beaker experiment is hard to read. Its local variables have meaningless names like `t2`, `num`, `num2`, `flag` and `flag2`, and there are throwaway copies of positions that hide what each check compares. Anyone tuning the flame or candle logic has to trace every temporary to work out what it holds. I'd like the update logic and the gas helper methods (`QiTitiji`, `CO2Gas`, `Height`, `fpersent`) to read clearly, with names that say what each value means. Behaviour must stay exactly the same: the same thresholds, the same results, and the same order of checks.

Right now the update method takes the pour point of the reagent bottle from `qingDaoPoint` and stores it in `t2`. It then compares only that point's x against each of the three flames, within 0.006 either side, and stops a flame's particle system when the point is in range. Further down it copies the beaker's position into `position3` to test whether the beaker is upturned and at or below 0.1021007. Inside the candle loop it copies the beaker's and the candle's positions into `position` and `position2` again. A flag, `flag2`, records whether a lit candle sits below the beaker, and that flag decides whether gas is consumed. The helper methods use the same style, with `num` as the loop index and `num2` or `flag` as the result.

Nothing here is broken. The problem is that the names carry no meaning, so the real rules are hard to see. I'll rename by role: `t2` becomes `pourPoint`, `flag2` becomes `isLitCandleUnder`, `flag` in `Height` becomes `hasExcessGas`, and the accumulators in `QiTitiji` and `fpersent` become `fTiji` and `fMol`. Loop indices become `i`. I could have given each position copy a better name instead, but the copies are read only once, right next to where they are made. Reading `gmeShaoBeiA.transform.position` and `_LaZhu[i].transform.position` directly states the comparison more plainly than one more local would. For the same reason `CO2Gas` can simply return its expression instead of passing it through `num` and `num5`.

Inlining means position is read from the transform at each use rather than once. I need to check that no read moves past a write. `position3` was read before anything in the block changes the beaker, so reading it inline gives the same value. In the loop, the candle's y is written only inside the second inner branch. That write comes after the horizontal-distance test and after the lit-candle test, so both still see the candle's position from before the write, as they do today. In `CO2Gas`, multiplying by 0.00031f at the end of the same left-to-right chain keeps the order of operations. The result should therefore match.

Renaming the candle loop index to `i` needs one scope check. The gas loop inside the `isLitCandleUnder` block already declares its own `i`, and that loop is a sibling of the candle loop, not nested in it, so the compiler accepts both. I still need to look over the rest of the update method. C# rejects an inner `i` if any enclosing scope already declares one, so a build will show any clash at once. The encoded string arguments passed to `AiVF0Wc6T` stay exactly as they are. I'm only renaming the variables around them.

Nothing outside this class should depend on these locals, because they are all method-scoped. The comments that explain the thresholds stay where they are, and they now sit next to conditions that read the way the comments describe.

To test this, I'd check behaviour before and after the rename. A pour point within 0.006 on x of a flame should stop that flame and no other. An upturned beaker at or below the height limit over a lit candle should mark the container sealed and remove 1e-05 mol of the matching gas per frame, stopping at zero. A candle at or above the beaker's height should be snapped down and made non-kinematic once the mouse is released. `CO2Gas`, `Height` and `fpersent` should return identical values for the same container state.